The MODIFY2_TEST timer check in the smart browser tests sometimes reads element marks while the Revit document is still in a modifying state, before the edit has settled. It should wait until the document is no longer modifiable, so the collected "W1320" marks reflect the finished change.

The timer callback finds the open MODIFY2_TEST form and takes the active document from its elementBrowser. It returns early if the document is null or if element 1320 still exists. Otherwise it stops the timer and collects the grid rows whose element's "Mark" parameter equals "W1320". The problem is that element 1320 can already be gone while a transaction is still open. In that case the document reports IsModifiable, and reading parameters then may see half-applied state. The test would then assert on an incomplete `marked` array.

I'll add `document.IsModifiable` as one more early-return condition, so the timer just keeps ticking until the transaction closes. I could add a separate wait or check after timer.Stop, but that would need its own retry. Folding it into the existing guard reuses the polling loop. A test should show that `marked` is computed only after the modification completes, and that it still ends up with the W1320 rows.